The bar test follows the player from a free bunk into the bar. It covers recruiting a sailor, a free refresh and an advanced refresh. It never checks the "?" help button on the bar page, so a broken or wrongly titled help popup there would not be caught. I want the test to also open the bar's help and confirm it shows the bar's help entry, titled "Bar" in the usual highlight colour. Then it should close the help and check that the popup really goes away.

Right now TheBarIsReachedFromAFreeBunkAndASailorRecruited calls Configs() with no extra config. It then goes through recruiting and refreshing, and it ends after the advanced refresh assertions, with the advanced result panel still open. For the help popup to show anything it needs help content. So I pass Configs an extra GameConfigWidgetHelper_en entry whose root has a PAGE_BAR key with title "Bar" and one content section. I'm assuming, probably correctly, that the bar page's help button looks up that key. If it uses another key, the title assertion will fail and show me.

First I close the BarAdvancedResultPanel through its CloseButton, so the tap on WidgetHelperButton reaches the bar page and not the overlay. After tapping the button, I read lbTitle from the WidgetHelperController on WidgetHelperPanel and expect "[eea642]Bar[-]". That pins both the entry that was picked and the colour markup around the title. I take the colour code as a given of the controller's formatting; that still needs a look in the controller.

Closing the help may animate, so I don't assert right away. I use StepUntil and wait until Find no longer returns the WidgetHelperPanel(Clone). The limit is 5 and the message is "the help closed". run_.AssertCleanLog() stays last, so any error logged while the help opens or closes still fails the test. No production code needs to change for this.